The pet level cap is written as a bare 10 in several places: the gacha roll, the "all pets maxed" check, the evolution button and the material boxes. These copies can drift apart if the cap changes. All of them should read one shared max-pet-level value, with no change in behavior.

In PetTotalMgrUI, the roll narrows InvenMgr's petlist to pets with lv < 10 and picks one at random. CheckMax sets isMax when every pet has lv >= 10. The comment says isMax guarantees the filtered list is not empty, so these two checks must stay exact complements. If one literal changes and the other does not, Util.Rand can run on an empty list and temp[random] fails. Using one named cap, Define.MAX_PET_LV, in both places keeps them tied together. The comparison operators stay as they are, so the current behavior is kept.

The same literal appears in PetMgrUI (evolution only at exactly the cap) and in two filters in MaterialBoxOpenUI, and those should move to the constant too. The 10 in the stage code means something else, a stage index, so it needs its own name and should not share the pet cap. A test should check that with all pets at the cap isMax is true and no roll happens, and that a pet one level below the cap is still eligible.